The contract options module has no initialization step. When it opens, nothing creates its trade logic or its panel view models. Those panels are the option selector, information, greeks, orders and trade area. Nothing imports its saved parameters either. The module needs to come up fully wired, with the trade panel and the orders panel driven separately, and with restored settings applied to every panel on first open.

The module already has DoModuleInitializeForReuse. Its comment says a trade can be pending in either logic, so the class is already built around two trade logics. Nothing builds them on first open. I need an override of ModuleInitialize. It gets IClientInformation from the ServiceProvider. It creates one ContractOptionsTradeLogic for the trade panel and a second for the orders panel, keeps both in the array the rest of the class loops over, and sets them up as TradeMode.Advanced and TradeMode.Orders. The trade panel's logic also feeds the information and greeks panels, so I subscribe ContractOptionTradeLogicPropertyChanged on that logic only.

Order matters. _moduleProperties.ImportParameters ends by raising PropertiesInitialized, and the view models apply settings when that event fires. So every view model, along with SetDialogMode(IsDialog), has to exist before the import. If the import ran first, restored settings would reach no listener and be lost. After the import, I update the suspended state and the preferred size, since both depend on imported values. The chain's constructor sets _moduleProperties, which I rely on here. A test should restore saved parameters and check that they reach each panel on first open, and that the two logics stay independent.